The Vector3 helpers carry throwaway temporaries that make them harder to read than they need to be. Length and DistanceTo store the square root in a local named d before rounding it. Normalized reuses that vague name for the magnitude. The component-rounding method mixes a fresh roundedX with reassigned y and z, and stores its result in a local only to return it. I want these tidied so they read consistently, with results, rounding and zero-length handling staying exactly the same.

Right now Length computes the square root of the summed squares into a local d and passes it to RoundValue. DistanceTo does the same with the dx, dy and dz differences. Normalized stores Length() in d, returns a zero vector when it equals 0.0, and otherwise divides by it. The rounding method first rounds each component to 12 places with AwayFromZero, then rounds again to the requested digits. For x alone it writes to a new roundedX variable, while y and z are reassigned in place. It then builds a Vector3 into result just to return it. None of this is wrong. It is noise, and the lone roundedX suggests x gets different treatment when it doesn't.

The plan is to fold the square roots straight into the RoundValue calls and rename d in Normalized to length. In the rounding method, x gets reassigned like y and z, and the new Vector3 is returned directly. Each expression keeps its exact evaluation order, including the parenthesisation ((dx*dx)+(dy*dy))+(dz*dz) in DistanceTo, so the floating-point results are bit-identical. The two-stage rounding stays, and so does the exact 0.0 comparison, which relies on Length already being rounded.

Nothing outside these methods needs to change, because their signatures and semantics are unchanged. Tests should confirm that Length, DistanceTo and the rounding method return the same values as before on ordinary inputs, including midpoint cases for AwayFromZero. They should also check that Normalized on a tiny vector still returns the zero vector.